The generated protobuf serializer classes carry a full set of read and write entry points for every message type, whether or not anything in the project calls them. For SGroup this includes a stream-based parameterless Deserialize overload and both flavours of DeserializeLengthDelimited, which nothing uses. This dead code bloats the generated sources, makes them harder to review, and adds upkeep whenever the schema changes. Each message type should keep only the entry points that are actually needed. The serialization behaviour and the wire format that callers rely on must stay exactly as they are.

SGroup currently offers several ways in. There is Deserialize(byte[]). There is Deserialize(stream), which wraps the ref-instance overload. There is a DeserializeLengthDelimited(stream) wrapper and a full DeserializeLengthDelimited(stream, ref instance) body. That body reads a UInt32 length prefix, loops until stream.Position reaches the limit, decodes fields 1 through 4 (GUID, Name, Number, IssueGUID), skips unknown keys, and throws "Read past max limit" on overrun. SGroup is a top-level message. Nothing embeds it as a length-delimited submessage, so that path is probably dead. The same goes for the stream-only Deserialize convenience overload. I am trimming similar unused members from other generated classes too. For example, LevelDef keeps only its length-delimited readers because it is read as an element of LevelDefCollection.

I will remove the two one-line stream wrappers and the whole length-delimited method. I will keep Deserialize(byte[]) and Deserialize(stream, ref instance), since the byte[] overload forwards to the ref version. Serialize stays unchanged. I could instead tell the code generator to skip these members, but that is a broader tooling change. Cutting the generated output per class keeps the wire format identical and touches only unused members.

The risk is a caller I have missed. That could be code calling SGroup.Deserialize(stream) directly, or another generated message that nests SGroup and so calls SGroup.DeserializeLengthDelimited. Either one would turn into a compile error rather than a silent behaviour change, so a full build of the project is the first check, and I still need to search for references. A test should round-trip an SGroup through Serialize and Deserialize(byte[]) with all four fields set. It should also confirm that unknown fields are still skipped and that a zero field id still raises the IOException.